The headless UI tests hand every test's App the same desktop lifetime, created once when the builder is configured. State the App attaches at start-up, such as Startup handlers and the main window, can carry over from one test into the next, so the program tests can depend on run order. Each test's App should get its own fresh lifetime.

Right now BuildAvaloniaApp creates one ClassicDesktopStyleApplicationLifetime and writes it into the builder's private _lifetime field by reflection. It does this once, at configure time. The headless session probably keeps that builder and sets up a new App for each test. If so, every App wires its start-up to the same lifetime object. Handlers and window state from an earlier App stay on it, and the ProgramHost tests that raise Startup may then run start-up code from more than one App. I can't just create the lifetime inside BuildAvaloniaApp differently, because that method isn't run again per test.

The setup hook fits better. AfterPlatformServicesSetup runs during each setup, before the App starts, so giving it the job of assigning a new lifetime means every App gets its own. I'm keeping the reflection, and I'm caching the FieldInfo in a static field so the lookup happens only once. The doc comment needs to say that each test's App gets a new lifetime. A test should pin down that two tests in sequence each see a different lifetime instance, and that Startup raised in a later test does not reach handlers from an earlier App.